The test classes for the example each keep their own copies of the click commands for the input field, the Translate button and the Info button. They also run the example again just to get the open-keyboard screen. These should be defined once and shared by all tests, so the copies cannot drift apart and the extra example runs go away.

Right now G9Tests declares the Input, Translate and Info click strings as constants. It also holds a static keyboard field, filled by running Screen.Run(Input)[1], and its Type helper uses that field to find each key through Screen.Key. InitTests repeats the same three constants. TypingOnTheKeyboard and AFailingFrameShowsItsMessageUntilAButtonClick each call Screen.Run(Input)[1] inline, which starts the example process again just to get the same screen. If a button moves, every copy has to be edited by hand.

The shared Screen class already starts the example and finds keys, so I'll move the constants and a static readonly Keyboard screen there. Each test file then imports them with using static Screen. That is simpler than adding a base class, because G9Tests already takes a fixture. Keyboard is now computed once in Screen's static initializer, before Keyboard is first read. The tests should still pass unchanged: the keyboard layout assertions and the typed words should match what they got before.